When one page's image export throws during a batch load, the whole batch stops. Pages that have not run yet never load, and the failing page's callback is never called, so the viewer can be left waiting on pages that will never arrive. A bad page should fail by itself: it is marked as an error and its callback still fires, the rest of the batch loads, and the failures are reported once the batch finishes. Separately, after a break request drains the queue, busy pages should be put back into the queue again.

Right now the per-page step calls `context.Book.ExportImage(page, 0)` whenever `context.Loader.CanExportImage(page)` is true. It then passes the image to `PageLoadBackground`. That step runs inside `Parallel.ForEach` over `tasks` with `maxParallelism`. Nothing catches an exception from `ExportImage`, so it escapes the delegate and `Parallel.ForEach` stops starting new iterations. The unprocessed pages get no work. The failing page's `AsyncCallback` never runs, and nothing is added to `asyncList` for it.

I'll wrap the export in a try/catch. On failure, I set `context.Page.State` to `PageState.Error` and invoke `context.AsyncCallback` directly with the page and `AsyncState`. I skip `PageLoadBackground` for that page. Any `IAsyncResult` the callback returns goes into `asyncList` the same way as for a normal page. I collect the exceptions in a shared list under a lock, because the iterations run in parallel. After `Parallel.ForEach` returns, I throw them together as an `AggregateException` and clear the list first, so the next batch starts clean. Reading the count there without a lock is fine, since every iteration has finished. Swallowing the errors would hide real faults, so I still report them, just after the batch. I also reset `BreakRequested` to false once the wait loop sees the queue is clear, so that busy pages are put back into the queue again from then on.

A test should run a batch where one page's export throws. It should check that every other page still loads and that the failing page's callback fires with `Error` state. It should also check that a single `AggregateException` holding that exception is thrown after the batch, and that a later batch does not throw it again.